The schedule editor keeps its state in fields whose names say nothing about what they hold: the current schedule ID, the caption written into attendance log entries, the edit-state flag, the stored language code, and the cached day-type, rounding, device and leave-column lists. Reading or changing the apply, rename and settings-saving code means working out from context what each field is, which makes mistakes in the ID-rename and audit-logging steps easy. I want these fields given clear, descriptive names everywhere the editor uses them. Behaviour, saved data and log contents must stay exactly as they are.

The apply path reads and writes a handful of class fields whose names are unclear. One holds the schedule ID as an int. It feeds `Schedule_GetScheduleWeekday` and `Schedule_GetScheduleSettings`, the name and description audit calls through `Update_ScheduleInformation`, and index 0 of the tree item's Tag. Another holds the caption passed to `WriteClientAttendanceLog`. A bool tracks whether the panel is in edit state and is flipped together with `SetControlsEditable` and `SystemSettings.IsEditState` after each successful apply. Nothing is broken. The trouble is that every reader has to rebuild these meanings, and the comments around them already explain what the names fail to say.

The same fields are used in several other source files of the editor: the settings load, the card-default write, the day-type and config-change logging, the weekday and settings batch updates, and the initialisation that fills the language code and the cached lists. So this is not a one-file job. I plan to rename them to `iScheduleID`, `sAuditCaption` and `isEditState`, and in the initialisation code to `sLanguageCode`, `dayTypeList`, `roundingList`, `deviceList` and `defaultColumnNames`. Every use in every file has to change in the same step, or the build breaks.

I considered something bigger: passing the schedule ID into the update helpers as a parameter, or putting properties in front of the fields. That would change how state moves through `UpdateScheduleGrid`, `UpdateHoliday` and the other steps, and it would risk the ordering the comments rely on. A straight rename keeps the fields as shared mutable state, which is what all these files already expect. It also keeps the change mechanical enough to review by reading.

The ordering in the ID-rename branch must stay intact. After `Schedule_UpdateSingleRecord` succeeds, the log entry is written with the caption as it was before the rename. Only then is the caption rebuilt from `PopulateMultilangual("Schedule")` and the new ID text. The ID field then takes the new ID before the name, description and weekday steps read it. A rename should not touch this sequence, but I will check that no reordering slips in while editing those lines. Also, if anything reaches these fields by name as a string, through reflection or bindings, the compiler will not catch it. That probably does not happen, but I still need to search for it.

Some identifiers nearby also have unclear names, such as the string-lookup class and its numeric arguments in the logging helpers. I leave those alone. Renaming them is a separate concern, and the values they return must not change. The rename covers only the editor's own state fields.

To check the result: a clean build first, since a missed reference would show up there. Then a behaviour run-through. Apply a schedule while changing its ID and confirm that the log entry carries the old caption, that later steps and the weekday/settings reads use the new ID, and that the tree item's Tag holds the new ID at index 0. Confirm that repeated applies toggle `SystemSettings.IsEditState` together with the panel's editability. Confirm that changing the system language still reloads the resources once and records the new code. Saved rows and log text should match what the editor produced before the renames.